Clicking a runner in the open market's grid on the main results window does nothing today. Users want that click to add the runner to the selection list. Then they can build their list straight from the market in view instead of entering names some other way.

The results form has no handler for the market grid's CellClick, so a click on a runner is ignored. The betfair module already has a way to add a selection, addselection, so what is missing is the wiring from the grid to it. The grid is rebuilt on every poll. I can't keep a row reference or index and act on it later, because by then the row may hold a different runner or be gone. The handler has to read the name out of the first cell straight away and pass it on in the same call.

There are edge cases to handle. A header click arrives with RowIndex below zero and must be ignored. A row being rebuilt, or an empty cell, may not hold a String value, so I only call addselection when the value is a String. A test should open a market, click a runner's row and check that the name ends up in the selection list. It should also check that a header click adds nothing.